The ExprEvalParser prediction code compares lookahead tokens against bare integers such as 8, 28, 95, 201 and -1, mixed in the same conditions with named token types like T__101 or SEMI. This makes the start sets hard to read and check against the grammar. It also means a change in token numbering would silently break parsing of enum bodies, parameter lists, modifiers and type-parameter constraints. Every token comparison should use the named token type, and parsing behaviour must stay exactly as it is today.

The parser decides between alternatives by reading input.LA(1), and sometimes LA(2) or LA(3), and testing the token type against a fixed set. In enum_body, the enum member loop, the attribute checks, the formal parameter check, the modifier loop, the type-parameter attributes and the constraint switch, these sets are mostly bare numbers. Some are mixed: the modifier test already uses T__154, T__167..T__169, T__174 and T__197 next to literal 100, 129 and 144. The constraint switch has case T__101 beside case 121. The matches for the enum body braces pass 201 and 205 directly to Match, and the LA(3) switch uses case -1.

There is no behavioural bug here. The problem is that a reader cannot tell which token each number means, or check that two sets that must agree really do. The comment in the member loop says its set must equal the one in enum_body, and the constraint comment says to keep two lists in step. Checking that by eye across long rows of integers is error-prone. A shift in token numbering would also leave these literals pointing at the wrong tokens with no compile error. Named constants fail loudly if a token disappears and follow the numbering if it moves.

I am making a one-for-one substitution. Each literal becomes the constant whose value it already has: the T__ names for the numbered literal tokens, and DEFINE, ELIF, ENDIF, IDENTIFIER and UNDEF for 8, 14, 16, 28 and 58, which appear together at the front of every identifier start set. In the LA(3) switch, -1 becomes EOF. I need to confirm each of these values against the token type declarations before relying on them, because a wrong mapping would quietly change which alternative is predicted. I am not rewriting the decision logic or merging the duplicated start sets into a shared helper. That would be tidier, but it would change the structure of code whose correctness depends on matching the grammar exactly, and it would mix a readability change with a logic change.

Several edge cases depend on exact values. The range tests, such as T__104..T__105, T__147..T__148 and T__175..T__176, only keep their meaning if those constants stay consecutive, just as the literals were. The switch labels need compile-time constants. Since case T__101 already compiles, the T__ names are probably declared const, but DEFINE, ELIF, ENDIF, IDENTIFIER, UNDEF and EOF need the same check. EOF in particular must equal -1. The T__198 exclusion in the constraint set has to survive the rewrite unchanged, because that token is decided by the extra LA(3) check. The comments still refer to raw numbers like 95, 201 and 205, and probably need a look so they agree with the names.

The same mixed style appears in other partial pieces of ExprEvalParser: the interface member sets, the modifier and LA21 checks, and the formal_parameter_list test. Those get the same treatment so that no bare token literal remains anywhere. Any further prediction code in the project that compares against integers probably needs the same pass.

A test should pin down that parsing is unchanged. It should cover an empty enum body, an enum with attributed members and trailing commas, a method with empty and non-empty parameter lists, every modifier keyword, and type-parameter constraint clauses where a second where clause follows. A small assertion that EOF is -1 and that DEFINE, ELIF, ENDIF, IDENTIFIER and UNDEF equal 8, 14, 16, 28 and 58 would catch a bad mapping directly.